In the creature-config code, the variable holding the prefab's `Humanoid` component is named `character`, while the `Character` component sits in `baseCharacter`. Readers easily mix the two up. The name should say plainly which component it holds, and nothing should behave differently.

The method fetches several components from the prefab. `Humanoid` goes into a local called `character`, and `Character` goes into `baseCharacter`. The health block checks `character != null` and writes `character.m_health`. Its comment says health is set only through Humanoid, and that a prefab with a Character but no Humanoid keeps its health. With the current names, that comment seems to contradict the code until you look back at the declaration. I'll rename the local to `humanoid` so the name matches its type. I could instead swap which variable gets called `character`, but that would touch every use of `baseCharacter` and risk changing which component a block reads. A plain rename keeps the behaviour exactly the same.

I need to update every reference to the old name in this method: the null check and the `m_health` assignment in the health block. Other blocks further down probably use it too, so I'll search the whole method to confirm nothing else still points at `character`. No test changes are needed, but an existing check that health applies only when a Humanoid is present should still pass.